The guild end-to-end test C7 only covers the leader approving an applicant, the member leaving, and the leader disbanding. Kicking is checked only loosely, and the leadership hand-over flow has no coverage. Extend the scenario so one test exercises the whole lifecycle through the UI: kick, approve, hand over, leave, disband. After a kick, the kicked player must have no guild and their row must disappear from the list. After a hand-over, the two players' button sets must swap. Disbanding by the new leader must leave no guilds. This guards the hand-over path against regressions.

Today C7 has Alda kick Cora and then only asserts that Cora is no longer in dawn.Members. After that, Bryn is approved and immediately clicks member/b_leave, and Alda disbands. Two things go unchecked. The kicked character's own Guild reference could still point at the guild, and the "Cora" row could linger in the Members list on the leader's screen. The leader hand-over also has no test at all, even though the detail panel clearly has separate leader and member button sets.

I'll keep this as one scenario rather than adding a new fact. The class shares one GuildWorld fixture, and the test begins with NoGuilds(), so chaining kick, approve, hand-over, leave and disband in one guild is the cheapest way to set up a second member to hand to. After the kick I also assert that g.C.Character.Guild is null and that the Members row labelled "Cora" is gone.

For the hand-over, the leader ticks Bryn's row checkbox, fuxuankuang (the name is unclear, but it is what the row exposes). I use ClickRow, waiting until the screen shows it ticked. Then the leader clicks leader/b_hand, and I poll in 0.2s waits until dawn.Leader is Bryn, capped at ten tries as in the kick loop. I then check the UI swap: Alda sees member/b_leave and Bryn sees leader/b_disband.

The roles of the old tail reverse. Alda leaves, her window closes, Members is exactly Bryn, and her Guild is null. Bryn then disbands, his window closes, GameService.Guilds is empty, and his Guild is null. The test is renamed to describe the full flow. One edge I need to watch is the ordering of the checkbox tick relative to the hand click. That is why the tick is confirmed on screen before the click.